The file picker toolbar view model still refers to form types and caption IDs by names that no longer match how the rest of the picker refers to them. The presenter, dialog-mode setup and filter items all use a single naming scheme for the open, save, offline and browse form types and for the workspace and client captions. This view model does not, so it is out of step and probably will not build. Bring it in line with those names. The search-by-type list, default search type, watermark hints and workspace and client labels must behave exactly as they do now for every form type.

The toolbar view model branches on `_formType` in several places. In the constructor, the two offline forms swap in the offline watermark texts. When it builds `SearchByTypeData`, a work-session caller in the online document picker gets Documents, Emails and Docs_And_Emails. Any other caller gets Documents unless the form is the folder picker, the offline folder picker or offline save-as. Workspaces are the only location type offered to the offline forms. The default search type depends on whether the picker runs in Outlook: the online document picker defaults to Documents there, and outside Outlook every form except the folder picker defaults to Documents. The Emails and Docs_And_Emails watermark cases return their own text only in the online document picker. Two labels come from server captions: the workspaces label with "My " stripped and the clients label with "Recent " stripped. The custom-tab clients label reads the same client caption without stripping.

All of these refer to enum members by older names, such as `libOpenIDMDocFolderPicker`, `libOpenIDMDocFolderSaveAsOffline`, `LBL_MYWORKSPACES` and `LBL_CLIENT`. The presenter, the dialog-mode switch and the data-grid items now use one scheme: `FormType_Open`, `FormType_Open_Offline`, `FormType_Save_Offline`, `FormType_Browse`, and captions like `lblClients`. This file has to follow, or it is the odd one out and probably fails to compile against the shared enums.

My plan is a straight rename with no change to logic. The online document picker becomes `FormType_Open`, the two offline forms become `FormType_Open_Offline` and `FormType_Save_Offline`, and the folder picker becomes `FormType_Browse`. These pairings match the dialog-mode switch elsewhere, where `FormType_Browse` maps to Browse and the two offline types force offline mode. The workspaces caption maps to `lblMatters` and the client caption to `lblClients`. `lblClients` is also what the recent-clients filter item now uses. I keep the `.Replace("My ", "")` and `.Replace("Recent ", "")` calls and the fallback resource strings, because only the ID changes. I could have added aliases or a translation layer for the old names, but the rest of the code has already moved to the new names. Keeping two spellings would just bring the inconsistency back.

There is one edge case. The exclusion list that decides whether plain Documents is offered also names `libOpenIDMFolderPickerOffline`, and I don't have a new name for it that I'm confident in. I leave it as it is for now. I still need to check that it resolves against the current enum, so the build fails loudly rather than the offline folder picker quietly picking up a Documents entry. I also need to confirm that `lblMatters` really holds the "My Workspaces" style caption. If it holds a differently worded caption, the "My " strip does nothing and the label text changes.

Other files in the picker are getting the same treatment in this pass, covering `WSTypes`, `WSProfileAttributeID`, the connection-mode enum and the presenter's default form type. This file only touches form types and caption IDs. A project-wide search for the old names afterwards should find no leftovers.

Tests should check behaviour for each form type. Each type should produce the right `SearchByTypeData` contents, both for a work-session caller and for a normal one. The default search type should be right both in Outlook and outside it. The Emails and Docs_And_Emails watermarks should appear only for the open form. The two offline forms should get the offline watermark texts and only a Workspaces location entry. Caption tests should feed in "My Workspaces" and "Recent Clients" and expect the stripped labels. The custom-tab label should come back unstripped when the tab is enabled, and empty when the tab is disabled or captions are missing.